The backend services gate request and response formats on bare numbers compared against `MaxApiVersion` (5, 8, 2, 12, and so on). These magic numbers make it hard to see which API level a branch targets and easy to mistype one. The checks should name the API level they depend on, without changing any behaviour.

In this file, two places check `DORRIVIKApplicationSource.Application.CurrentAccount.BO.MaxApiVersion >= 5`. One is the Gesprache list fetch, which picks the Level5 response type and API level 5 and otherwise uses the older types and level 1. The other is the write path, which builds `Level5.GespracheRR` through `Level5.RRFactory` and otherwise uses the older request types. The literal 5 carries the meaning "API version 5". The same pattern repeats across other services with 2, 6, 7, 8, 9, 11 and 12.

I'll compare against `(int)ApiVersionEnum.V5`, and use the matching member at each other call site. I'm not changing `MaxApiVersion`'s type, because other code probably depends on it being an int, so the cast keeps this a pure rename. Each enum member's underlying value must equal the number it replaces, or a branch would flip silently. Every `>=` and `<` must stay exactly as it is. Tests should pin that accounts at versions 4 and 5 still take the old and Level5 paths respectively.